When a child animal grows up and the player moves on to the next level, the grown animal keeps walking toward the spot its path-finding had it heading for. Once grown, it should stay where it is instead of wandering off.

Right now `GrowUp` in `ChildAbility` sets `grown`, resets the scale to one, spawns the particles and removes the deactivator from the parent. It never touches the `PathFindAbility` on the animal. Its `target` is probably still pointing at wherever the child was following, so movement carries on after growing. The fix I'm choosing is to clear that target inside `GrowUp`. That keeps the behaviour change in the one place where growing happens. The alternative would be for callers such as level transition code to stop each animal, which would be easy to miss elsewhere. I still need to check whether anything later assigns a new target to grown animals, and whether `GetAbility<PathFindAbility>` can ever return null for a child.

In the Jobs test, the existing "step 2" after ButtonNextLevel is too short to reveal drift. I'll record `childs[1].animal.transform.position` before sending ButtonNextLevel, run 30 steps instead, re-find the children, and assert with Unity's approximate `Vector3 ==` that the position is unchanged. The existing count and scale checks stay as they are.